Calls in the pick-handling command still go through unreadable member names: one looks up a helper tip on the scene's grid3D by target id, and one adds an attached group to a list only if it is not already there. Callers should read clearly, using the descriptive names used elsewhere, without changing behaviour.

Today PickCommand looks up a helper tip with grid3D.allb(id.TargetId). If that returns a tip, the tip is selected through an undo step and takes precedence over the active tool and normal selection. Further down, each attached child that owns the pick id is selected and then added to the selected list through ListUtil.epb, which is probably meant to skip duplicates. Neither name tells a reader what it does. Other callers of grid3D are moving to Count() and items, so this file should switch to the matching readable names, FindById and AddOnce, at the same call sites.

Behaviour must not change. The null check on the returned tip still decides precedence. A child hit by the same pick more than once should still appear only once in the selected list. The renames have to be applied where grid3D and ListUtil are defined, and every other call site needs a look so nothing still refers to the old names. A test should confirm that a pick on a helper tip selects it, and that repeated picks do not duplicate entries in the selection.